The contract page test only checks that an edited contract's row still appears. It never opens the detail dialog, so a detail view that shows the wrong customer name or sign date would still pass. The test should confirm that the detail view shows the customer name and the sign date as a plain date.

Today Index_edits_exports_and_deletes_contracts seeds a contract with no SignDate, edits its name, and then only calls Row("检测合同二期"). That proves the grid refreshed. It says nothing about the detail dialog, where the customer reference has to resolve to a name and the date has to be formatted. I will seed a SignDate that carries a time, 14:30 on 2026-03-05. Then after the edit I will open the row's "详细" action and wait for the dialog. The dialog should contain ">长江建设集团<" and ">2026-03-05<", so the time part must be dropped.

Matching with the surrounding angle brackets pins each value as a whole cell's text, not a substring of something longer. The customer name may load asynchronously, so that first check goes through Act to retry. The date check then runs directly. If the detail view does not yet format dates this way, the detail view probably needs fixing as well. The export and delete steps that follow stay as they are.